After the Galdavia firmware upgrade finishes, its result page still offers the Tuning and Report buttons. That run produces no tuning job and no report, so those buttons lead nowhere. The upgrade's result page should show only Output Folder. Normal conversions should keep all three buttons.

The status panel creates the Report, Tuning and Output Folder buttons as locals when it builds its layout, and all three always appear. Report goes to the result pages and Tuning opens the current domain's tuning job. The Galdavia upgrade creates neither, but nothing in the panel checks for that. I plan to keep Report and Tuning as fields and set their visibility each time the panel becomes visible. The rule is whether ConverterManager.Instance.GetAllDomains() contains GetCurrentDomain(). That way the panel reads the state the job left behind and needs no flag passed in from the wizard. I still need to confirm that the upgrade really leaves its current domain out of GetAllDomains(). I also need to confirm that nothing else that never registers its domain reaches this panel and would lose buttons it should keep.

For tests, the upgrade test should check that the visible buttons in the status panel's single FlowLayoutPanel are exactly "Output Folder". The vendor conversion test should expect "Output Folder", "Tuning" and "Report", in that order, so the normal path is pinned down too.